Every test class copies the same setup for a clean run: a private PlayerPrefs file and cleared engine exceptions. One copy, in the custom battle test, has already drifted and never clears the exceptions. Tests should all start from one shared, identical clean state so that earlier runs cannot leak into later ones.

HomeStatTests and ScriptRulesTests each have a private static Start() that points PLAYERPREFS_PATH at a fresh temp JSON file named by a Guid, clears EngineHost.Exceptions and returns a new StringWriter. CustomBattleTests inlines only the environment variable and the writer, so exceptions left from an earlier test can still be sitting in EngineHost.Exceptions when it runs. Test parallelization is already turned off for the assembly, so tests share that state one after another. The copies are the cause of the drift.

I will move the helper into one public static class, Fresh, in the shared test file next to the assembly attribute, and point every caller at Fresh.Start(). A base class would also work, but it forces inheritance on plain xunit classes for one helper. ScriptRulesTests and CustomBattleTests then no longer need using System, and other test files may hold copies that still need a look. Each test should begin with no exceptions and an empty PlayerPrefs file.